An IL rung that ends with a program-end instruction, such as "LD %M0" followed by "ENDC", does not come back from conversion as the same multi-function-block rung at the highest level that coils and operation blocks produce. The end of the program, conditional or not, should end a rung on its right side like any other action. Then such rungs round-trip consistently, and the tests should cover that case.

The test OrAndOperationRungsFromIlComeBackAsTheSameMultiFbRungsAtTheHighestLevel covers two IL rungs: one with a store coil and one with an operation block. Each converts to the wrapped form "LD 1", "MULTIFB", then the body led by "LD 1" and "AND", then a closing "MULTIFB". An "ENDC" rung is not covered. The likely cause is on the entity side. The element-type name list that marks right-side actions includes coils, jumps, returns and "EndTransition", but not "End" or "EndCn". So IsAction probably does not treat a program end as ending the rung, and the rung is not placed in the same action slot.

I am adding "End" and "EndCn" to that action name list and updating the IsAction summary so it mentions the end of the program. A separate code path for ends would duplicate what the action classification already does. The test gets a third pair: "LD %M0", "ENDC" should become "LD 1", "MULTIFB", "LD 1", "AND %M0", "ENDC", "MULTIFB". Its name changes to mention ends alongside operations. Plain "END" without a condition probably deserves its own case, but I have not confirmed how the converter wraps it.